When the unique-value symbology form has no symbology computer, or the computer supplies no parts, it falls back to the shared Symbology helpers. It should say explicitly which variant of those parts it wants, so its columns and the random symbology for new values stay predictable.

Today the form takes its parts from the computer when there is one. Otherwise it calls Symbology.GetPrimarySymbologyParts and Symbology.GetSymbologyParts with only uniqueValueSymbols.SymbologyType. PrimarySymbologyParts decides the random symbology of newly added values and is the colour ramp target when there is no column menu. The full parts list then builds one SymbologyColumn per part. The helpers probably now take a boolean option next to the symbology type. This form should state its choice rather than rely on a default, so I pass false to both calls.

I pass the same value to both so the primary parts and the column parts come from the same selection. A mismatch could colour-ramp a part that has no column. The branch that uses the computer stays as it is. I still need to check what the flag means in Symbology and find any other callers that need the same decision.

The SymbologyPropertyType enum is also gaining aliases such as Line = Polyline and Label = Text. These share the underlying values, so the helpers should handle them like the original names. A test should pin down that, with no computer, the columns match the fallback parts for the type. It should also show that an alias yields the same parts as the name it stands for.